The home page's shop button says nothing while the random-skins temporary event is running. It should show how much time the event has left and display a skin the player doesn't own yet, so players notice the event and go to the shop before it ends.

Today the builder gives the shop button only its notification that a skin can be bought. Nothing on the button reacts to the RandomSkins temporary event, so the event runs without any sign of it on the home page. I am going to attach the existing ShopTemporaryEventsHandler to the button and scope it to RandomSkins. It needs a timer dock holding a timer text and a skin icon, and it listens to the temporary-event animation-done event through OnTemporaryEventRefreshed. That keeps the reveal in step with how other temporary-event handlers are driven, so I don't have to poll the save myself. I also update the doc comment on the shop method.

The test should fake a running event through the save keys, DalmevanTemporaryEventsSaveEventType and DalmevanTemporaryEventsSaveLaunchDate, with the launch date set to now, and then restart. It should check that ShopEventTimer starts with "09:", which assumes the event lasts about ten minutes and is worth confirming against the event's configured duration. It should also check that the ShopEventSkin sprite's name maps to a skin that is still locked. That lookup relies on sprite names matching skin names, which probably holds but needs a look.